The account, active-account and account-tag controller code no longer lines up with the shared grid and save helpers. Its calls to the grid data helper, the grid view model constructor and the entity save routine use parameter names that those helpers do not declare, so the project fails to build. Other controllers have the same problem, each with its own spelling of the names. I want these calls to match the helpers' real signatures, so the project builds again and the account lists, deletes and tag saves keep working as before.

Each grid action in this controller builds a `GridViewModel` with `pagesize: 20, grouping: false`. Each data action calls `KendoGridHelper.GetFilteredJsonData` with names such as `qr`, `pagesize`, `defaultSortField`, `basefilter`, `aggregates`, `proj`, `customFilter`, `stripFilter` and `dalayLoadingHandling`. The delete and save paths call `Global.EFSave(..., applyAudit: true, saveuser: true)`. These are all named arguments, so the compiler binds them purely by name. Every name that is not declared on the callee is a hard error, and the controller does not compile.

The other controllers show that this is not one stray typo. One passes `dbo`/`dboTable`/`keyField`/`convertToViewModel`/`handleSessionVState`, another uses `objectSet`/`orderByField`/`sorts`/`selector`, and a third uses `db`/`linq`/`default_sort`/`map`. Each file invented its own spelling of the same parameters, and the ones those controllers are being moved to are `dbContext`, `queryableBase`, `pageSize`, `defaultSortColumn`, `baseFilter`, `aggregate`, `createObjectDelegate`, `customFilterHandler`, `stripFilterHandler` and `useObjectHandling`. That is the set I align to here. Values and order stay as they are: `data`, `proj`, `base_filter`, `aggregate`, the two filter delegates and `use_object_handling` go into the same slots under the correct names. I am only renaming, not changing behaviour.

For `EFSave`, I take `applyAudit` to correspond to `enableLogging` and `saveuser` to `fillWrFields`, both still `true`. I should check the helper's declaration to confirm that this mapping means the same thing, because a wrong pairing would still compile and quietly change audit behaviour. For the grid view model, `pagesize` becomes `pageSize`. I drop `grouping: false` altogether, which probably means the constructor either no longer takes that parameter or already defaults to no grouping. I need to look at the constructor and confirm which, so the grids don't suddenly start grouping.

I could add overloads or alias parameters to the helpers so the old spellings still resolve. That would keep every inconsistent variant alive and make the helper signatures harder to read, though. I could also switch to positional arguments, but these calls have a dozen or more parameters, so that invites silent misordering between same-typed ones like `skip`, `take`, `page` and `pageSize`, or the two filter delegates. Named arguments that match the declarations are the clearer fix, and they keep the call sites easy to review.

Beyond this file, every controller that calls `GetFilteredJsonData`, `EFSave` or the `GridViewModel` constructor needs the same treatment. The sibling controllers are already being brought in line, and whatever generates these controllers probably has to emit the new names, or the mismatch will come back. The `AddLink`, `AddTarget`, `Filter`, `CacheEnabled` initializers and the `AddSorting` calls stay untouched. So do the default sort columns ("id" for the active and tag grids, "name" for the account list).

The main check is that the solution builds. After that, each grid endpoint should return the same JSON as before for the same paging, sort and filter input, including the archived=0 base filter and the default sort column. Each delete action should still mark the item archived and persist it with logging and the write fields filled. The tag form save should still run the pre- and post-save delegates around `EFSave`. Grid pages should keep a page size of 20, with no grouping.